Several source files in the data-processing code import namespaces they never use. Examples are the ArchetypeMetadata storage namespace and IxbeDor.Insight.Definitions. These stale usings clutter the headers, set off analyzer and IDE warnings, and hide which dependencies each file really relies on. They should be cleaned out without changing behavior.

This file's header still pulls in IxbeDor.Insight.DataDefs.ArchetypeMetadata.Storage and IxbeDor.Insight.Definitions. Nothing in the file probably resolves a type from either of them any more. The other directives stay as they are: Common, DataBaseManager, DataDefs, AuthenticationCore, DocumentModels, Process, the Process alias, SqlLayer, ArchetypeDataHandlers and Interfaces. The same leftover pattern shows up across many sibling files in the data-processing project, so I'm treating this as one sweep rather than a per-file fix. A blanket global-using or a project-wide suppression of the warning would only hide the noise, so I'm removing the directives themselves.

The risk is a using that looks dead but is what resolves an extension method or a type name. Dropping it would break the build, or quietly bind an overload from another namespace. I'll rely on the compiler and the IDE's unused-using analysis, not my own reading. The Process alias has to stay so that Process still means the DataDefs type. There is no new behavior to test. A clean build and the existing test suite passing unchanged is the check that matters.